Several Japanese comments in the DemoPage partial classes end with references like "（残作業 111）" or "（残作業 108・110）". These point at numbered entries in a leftover-work list. That tracking no longer helps someone reading the code, and the numbers make the comments look as though something is still unfinished. The comments should describe only what the code does: which outfit, colour, fabric, accessory and hair shots get taken, and what the check-only properties expose. The wording that explains the shots should stay, and no behaviour should change.

Right now the shot-building code in DemoPage has a short Japanese comment above each group of learn shots. There is one for the outfit sets, where frill_dress keeps its colours and the other sets get their colour dropped and footwear added depending on whether a lower garment exists. Others cover the four colour shots of the same shirt and skirt, the four fabric shots that layer a weave and a pattern over the colour, the four accessory shots, and the four hair styles with eight hair colours. Each of these comments ends in a parenthetical that cites one or more 残作業 numbers: 108, 110, 111, or 108・110. In the check-only partial, the comments on LeavingForCheck, WorkInFlightForCheck and LeaveAbandonCountForCheck carry the same kind of tag, citing 103 and 104.

These tags record where the code came from in a task list, not what it does. Once the work behind them is done, they mislead. A reader may think the outfit logic or the hair shots still wait on an open item, or may go looking for a list that gives no extra meaning. I want each comment to stand on its own.

I considered rewriting the comments in English to match the surrounding English explanations, such as the one about tuples pairing file names with part-to-color pairs, or the one about capturing a fresh local instead of the loop variable. That would be a larger stylistic change, though, and it could lose nuance in the Japanese descriptions. The smallest honest edit is to cut the parenthetical and keep the sentence. Where the tag sits inside parentheses next to other text, as in "（照合用、残作業 104）", I keep the "照合用" part and drop only the comma and number, so it reads "（照合用）". Where the whole parenthetical is the tag, I remove it and let the sentence end with "。".

The main risk is touching code by accident. The comments sit directly above long single-line tuple arrays for the color_ and fabric_ shots, the itemSets array and the hairTargets array. I need to make sure I change only the comment text and leave those literals alone: hex colours, part names, fabric kinds and pattern names. The hasLower test and the set != "frill_dress" branch must also stay exactly as they are. The file names the shots produce, such as "outfit_" + set.Replace('+', '-') and "same_" + s, must not change either.

Beyond the two partial files I know carry these tags, other comments in the project probably still cite 残作業 numbers. A search for that word is worth doing so the cleanup is consistent, but I'd keep this change to the DemoPage files at hand unless the search turns up more in the same area.

Since only comments change, there is no behaviour for a new test to pin down. What matters is that the build still succeeds and that the existing learn-shot and check paths produce the same file names and the same layer settings as before. I would confirm that by making sure the touched regions differ from the current code only inside comment lines.